When a remote participant mutes or unmutes their microphone, the app reports the opposite state. A muted remote user shows as resumed, and an unmuted one shows as paused. Mute and unmute by the remote side should map to paused and resumed, matching what the remote-audio state handler already reports.

The switch on remoteAudioSateReason in the mapper currently turns REMOTE_AUDIO_REASON_REMOTE_MUTED into DorriVoDevicestateResumed and REMOTE_AUDIO_REASON_REMOTE_UNMUTED into DorriVoDevicestatePaused. That is inverted. Elsewhere the convention is Paused for muted and Resumed for unmuted, which is how OnRemoteAudioStateChanged reports them. The fix is to swap the two assignments. There is no need to change consumers to compensate, since any compensation would have to be undone wherever the mapper's output is trusted.

The LOCAL_MUTED case also maps to Resumed, which looks suspicious by the same reasoning. It is not part of this report, though, and it needs a separate look before I touch it. The remaining cases stay as they are.

A theory test should call GetMappedDorriVoDeviceState and assert two mappings: REMOTE_MUTED goes to Paused and REMOTE_UNMUTED goes to Resumed. That pins the convention against the handler's behaviour.